The `FindSlots` method in `TargetSelectorBase` is hard to follow. It picks which board slots a booster or effect targets, but its locals carry meaningless names: several numbered lists, numbered coordinates and slots, and generic counters. You cannot tell which list holds the candidates, which holds the straight-line hits, or which holds the final choice without tracing every line.

Please give these locals names that say what they hold. Targeting, freezing and logging must behave exactly as they do now, so later fixes to targeting logic can be reviewed with confidence.

Today `FindSlots` works in stages. It starts from every slot in `Slot.all`. It optionally narrows to a rectangle around `slotFrom` sized by `Radius`, and drops neighbours blocked by walls. It optionally walks outward along `sides` to keep only straight-line slots, and records the farthest hit per side for `MaxDistanseOption`. It then removes matching top objects, global ignores and local ignores. Finally it picks up to `TargetCount` slots by priority and freezes them. Each stage reads and reassigns `list2`, and the other stages put their data in `list`, `list3` through `list6`, `dictionary`, `num`, `num2`, `coord`/`coord2`/`coord3`, `slot2`/`slot3` and `item`/`item2`. Nothing in those names tells a reader that `list2` is the running candidate set, `list3` is the straight-line subset, `list4` and `list5` are exclusion sets, and `list6` is the result.

The fix is a naming pass only: no statement changes, no control flow changes, and no extraction of helper methods. Splitting the stages into methods would arguably read better still. But `candidates` is reassigned throughout and passed by `ref` into `FindCrushPriorityTargets`, and the lambdas capture `ignoredSourceObjName` and `itemToIgnore`. Restructuring all of that risks subtle behaviour changes, and that is a separate job.

Here are the names I'm choosing:
- The running list becomes `candidates`, and the starting list becomes `allSlots`.
- The radius corners become `leftEdge` and `topLeft`.
- The wall-blocked neighbour becomes `behindWall`.
- In the straight walk, the counters become `foundCount` and `distance`, the origin becomes `fromCoord`, and the per-side map becomes `farthestBySide`, which reflects that later iterations overwrite earlier entries.
- The exclusion sets become `globallyIgnored` and `locallyIgnored`, and the output becomes `chosenSlots`, with each priority batch named `found`.

One C# rule needs care. I want to reuse the name `slot` in the radius loop, the straight walk, the global-ignore foreach and the final freeze foreach. C# rejects a local that shadows one in an enclosing scope, but sibling scopes are fine. Each of these declarations sits inside its own block: the `else if (RadiusOption)` branch, the `if (StraightOption)` branch, the `MyObjName` block and the trailing foreach. None of them is declared at method level, so the reuse compiles. The lambdas keep their parameter `x`, which avoids clashing with any `slot` in scope. `found` and the other new names don't collide with anything at method scope either.

Some behaviour looks questionable, but I'm leaving it exactly as it is, because this pass must not change semantics. `farthestBySide` is only filled when `StraightOption` is set, yet `MaxDistanseOption` reads it unconditionally. `slotFrom` defaults to null but is dereferenced in the option branches. Both deserve their own look later. Renaming doesn't touch the log format strings, so whatever consumes those debug logs still sees the same text.

No other file should need updating, since these are all locals. `FindSlots` keeps its signature, which matters because it is virtual and may have overrides. The call into `FindCrushPriorityTargets` still passes the same list by `ref`.

A test should show that behaviour is unchanged. For a fixed board, build cases with radius only, straight only, straight plus max distance, and neither option, including walls and both kinds of ignore. Then assert that the returned slots, their order, the set of slots marked `Freezed`, and the logged counts all match what the method produces today. The ordering check matters because `Except` and the side-by-side straight walk determine the order in which candidates reach the priority selection.